The admin records controller never reports pending edits. After setting MinVer, MajVer or RefDate, HasChanges() still returns false, so callers can't tell that the values need writing to the card. Setting a value should count as a change until the controller is read again or updated, at which point it should be clean again. Only then can save and discard prompts be trusted.

The MinVer, MajVer and RefDate setters write straight into the underlying Record objects, and nothing else happens. The fieldsModified dictionary, which I expect HasChanges() in the base controller to consult (I still need to confirm that), never learns about these edits. So the admin controller looks clean even after a caller changes a version. I'll follow the same pattern the other controllers probably use. Before the first write to a field, each setter stores that field's current value in fieldsModified under the field name. A ContainsKey guard makes sure a second edit doesn't overwrite the original value or throw a duplicate-key exception. Keeping the original value, not just a flag, leaves room for reverting later.

Nothing currently clears the tracking, so both DoRead and DoUpdate must empty fieldsModified once they finish. After that, a fresh read or a successful write leaves the controller clean. A test should set MinVer and check that HasChanges() is true. It should then call Read against a simulated card and check that HasChanges() is false and that MinVer holds the card's value again, not the edited one.